The shared LocalMode, LocalDAL and Proxy code (item data, sale orders, item proxies and the rest) now sits under the Evmetor.Client.WinApps.POS.SmartPosPro namespace, but the package form still points at the old SmartPos locations. The form no longer compiles. It needs to use the relocated types so that the package dialog builds and behaves as before.

The package form imports the item and sale-order LocalMode namespaces, and its constructor builds a FrmPackageProcessor with a fully qualified SmartPos.Proxy.BaseInfo.Item.ItemProxy. That shared layer is moving to SmartPosPro. The Calculator's namespace now reads SmartPosPro.Proxy.AOP.Promotion, and the sibling sale and setting modules are switching their LocalMode and Proxy imports the same way. So here the old names no longer resolve. The form's own namespace, SmartPos.Modules.Sale.Com.FrmPackage, stays as it is, because only the shared layer moves.

The fix is to repoint the two using directives and the inline qualification to SmartPosPro. I keep the constructor's fully qualified form rather than adding a using for the proxy namespace. A bare ItemProxy could probably be ambiguous if another imported namespace also has that type name, though I have not checked. Inside the SmartPos namespace, a partial name starting with SmartPosPro still resolves from the enclosing POS namespace. The test is a build plus opening the package dialog and confirming that items still load through the processor.